The mode selection dialog works, but its code is hard to read. Its two main controls have generic names that say nothing about their job: the trackbar that picks one of four folder icon styles, and the label that previews the chosen icon. The helper that builds the security mode bitmask uses a meaningless counter name, and the load handler mixes a cached position with a live one while fully qualifying a type it could simply name. This should be tidied so the names say what each part does. The dialog must look and behave exactly as it does now.

The Modes dialog lets the user pick a security mode from three checkboxes and a folder icon style from a trackbar. GetSelectedMode builds a bitmask. It adds 1 when chkLock is both checked and enabled, 2 for chkHide and 4 for chkEncrypt, and keeps the running total in a local named num. The trackbar is named trackBar1 and runs from 1 to 4. Its Scroll handler swaps the preview label's image between FolderIcon1 and FolderIcon4 and copies the value into IconStyle. The preview label is named lblLogo, although it shows a folder icon, not a logo. Nothing is broken. The names just don't match what the controls do, and the same generic naming is being cleaned up in the neighbouring files.

My plan is a pure rename with no behaviour change. trackBar1 becomes iconTrackBar, lblLogo becomes lblFolderIcon, and num becomes mode, since the value it returns is the mode bitmask. The Scroll handler becomes iconTrackBar_Scroll so it follows the field name, and the event subscription in InitializeComponent has to change with it. Both fields are private, so every reference lives in this class: the field declarations, Modes_Load, the Secure button handler that reads the value into IconStyle, the Scroll handler, and the designer block with its construction, Controls.Add, property setup and the BeginInit/EndInit casts. I'll go through all of them in one pass so nothing still points at the old names.

In Modes_Load, the code caches Location in a local and uses it only for X, then reads Location.Y directly. Nothing moves the form between the two reads, so using Location for both gives the same point and removes a needless local. The call is written as System.Windows.Forms.Cursor.Position. Inside a Form, the plain Cursor name is a property whose type is also called Cursor, and C# resolves a static member like Position against the type in that case. So the short form compiles to the same call. I'm keeping the existing comment about placing the pointer over the Secure button.

I'm deliberately leaving the designer Name strings as "lblLogo" and "trackBar1". Changing the C# identifier doesn't require changing the runtime Name. Anything that finds controls by name, or any stored layout or resource keys, probably still expects the old strings, and keeping them removes that risk. Renaming them too would be neater, but I'd first need to check whether anything looks controls up by name, and that isn't needed for this cleanup. Tab indices, locations, sizes, Minimum 1, Maximum 4, LargeChange 1 and the initial Value of 1 all stay as they are.

The edge case worth a moment is the lock bit. It still depends on chkLock.Enabled as well as Checked, and the rename mustn't touch that condition. The Scroll switch has no default branch, which is fine because the trackbar bounds keep the value between 1 and 4. I'm not changing any of the switch cases or the MainForm.securityMode handling in Modes_Load.

A test should pin down that the behaviour is unchanged. GetSelectedMode should still return 0 to 7 for the checkbox combinations, and 0 for the lock bit when chkLock is checked but disabled. Moving the trackbar to each of 1 through 4 should show the matching FolderIcon image and set IconStyle to that value. On load, the trackbar should read 1 and the Secure button should have focus. A successful build also confirms that no reference to the old field or handler names is left.